When an inventory item has no cost or no price recorded, the store-group summary drops that item completely. Its on-hand quantity, cost amount and retail amount all go missing. Instead, the missing cost or price should count as zero, and the item's stock and its other amount should still be counted, so the report totals are right.

Right now each store quantity adds to vQty, vAmt and vRetail inside a try block. The code reads LocationOHQty.Value, Inventory.Cost.Value and Inventory.Price.Value. A null in any of them throws, the catch swallows it, and the record adds nothing. The three sums are only assigned back to the summary after the block, so a null price also throws away the quantity and cost that were already added. The comment's example describes this: 5 on hand at cost 2.00 with a null price adds nothing. A missing cost or price is normal data, so losing the stock count over it is wrong.

I'll wrap Cost and Price in cConvert.ToDecimal, which I expect turns a null into 0. I'll leave the quantity strict: a null LocationOHQty still throws, and the record is still skipped. I'll rewrite the comment to match. The test should clear an item's cost, save it, and check that the department line still shows quantity 10, ¤0.00 cost and ¤50.00 retail.